The IDomain interface only exposes MemberOf. Callers such as the schema generation wizard's workspace form cannot read a domain's name, description, field type, domain type, owner, or split and merge policies. The wizard needs to show and check the domains in the model's workspace, so IDomain has to expose these standard domain properties to managed code.

Right now IDomain declares only MemberOf, which takes its value as a VARIANT. The wizard code and its tests build range and coded value domains with a description, field type, domain type, and split and merge policies, and then read them back. None of that compiles against the interface as it stands. I'm adding the domain properties to the interface: Name as a read-only BStr, FieldType, MergePolicy, SplitPolicy and Type as getters, and Owner and Description as BStr get/set pairs. I'm following the marshalling style the other interop declarations already use. Getting the member order right matters, since COM dispatch is by vtable slot. I need to check these properties against the native interface layout rather than just append them after MemberOf without looking.

Every class that implements IDomain has to change with it. The coded value domain class and the range domain class need explicit extern implementations. The range class also needs IRangeDomain.MinValue and MaxValue. A test should build a range domain and a coded value domain, then confirm the wizard shows their description and type.